The fun park props (lift, gate, tables, destructibles, crew and so on) are placed in every level of world 4. They should appear only in the second level of world 1, Level_1_2, so that a single known level holds the fun park. Docs and the world tests should match.

Right now SceneKit's level branch builds a LevelScene and calls WorldProps.FunPark whenever the scene name starts with "Level_4_". That means any level in world 4 gets the park. I want exactly one level to own it, so I'll compare the name for equality with "Level_1_2" instead of using a prefix. An exact match also stops a name like "Level_1_20" from picking up the props, which a looser prefix check would allow. The summary comments in SceneKit and WorldProps both say "world 4" and need rewording to "the second level of world 1".

The WorldTests Play helper currently takes a world number and fixes currentLevel at 1. I'll turn that around: the world is fixed at 1 and the parameter becomes the level. The fun park tests then call Play(2). They should confirm that the park's buttons, missions and scenery still work in Level_1_2. It would also be worth checking that the other world 1 levels load without the fun park props.